The Edit menu's Refresh item in the main window probably does not refresh the open accounts list the way the toolbar Refresh button does. Choosing Refresh from the menu should reload the active child form so that newly added accounts appear, and a test should confirm this.

The tests already drive the main form through helpers such as FreshService, LoggedInMain, OpenNode and ClickMenu, and the toolbar Refresh path presumably sends the command to the active child form. I suspect the RefreshToolStripMenuItem handler either does nothing or takes a separate route, so the menu and the toolbar could behave differently. Rather than duplicate the refresh logic in the menu handler, I want both entry points to go through one shared dispatch to the active child. That change likely belongs in MainForm, which I still need to check.

The test should open the Accounts node to get a GLAccountsForm. It then adds an account named "Till" directly through the service, so the grid cannot already show it. Next it clicks the menu item by name. Finally it asserts that AccountsDataGridView has a row whose second cell reads "Till". This pins down that the menu reaches the same child-level refresh as the toolbar, not just the main form. The test closes main at the end, like the others.